The TLView data dictionary entities still refer to the RTE view types (such as RteDataElementBase) under the old SystemDesk RteView.RteViewEntities namespace. Those types are now consumed from the shared RTE code generator base library. Retarget the references so TLView builds against that shared library.

This file keeps an rteViewSource field and a public RteViewSource property. Both are fully qualified as torneTec.SystemDesk.Components.RteView.RteViewEntities.RteDataElementBase. Other files in this effort use RteScaling, RteRange and RteLimitType from torneTec.Common.RTECodeGeneratorBase.ExportedTypes.RteView, for example DDScalingID's SourceScaling and CreateTabVerbScaling. So the old namespace is the wrong home for these types, and the fully qualified name here is probably a compile problem, or at least a mismatch with the other files.

I keep the full qualification and only swap the namespace prefix. I don't switch to a using directive: the file already spells the name out, and a short name might clash with the RteView namespace segment under TLView. The field and property change together so the types stay consistent. Callers that assign RteViewSource from the RteView component probably need a look, to confirm they now hand over the shared-library type. A build of TLView is the main check.